This file no longer compiles against the rest of the code base. It still builds the old encoding-request type and calls the old encoder entry point. It assumes `Clone()` returns a metadata node. It opens a byte stream over segment metadata without giving a range or byte order. The file should build again and behave as it did before.

The encode helper builds an `FX.EX` request, sets `A` and `C`, and hands it to `OX.U`. Other call sites across the project are moving to `FX.QBB` and `ACB.U` with the same fields, so I'll make the same swap here. The segment branch takes `segment.PC().Clone()` and assigns it straight to `node`. Elsewhere `Clone()` results are now cast to `ImGearMetadataNode` before use, which suggests it returns a wider type. An explicit cast is the smallest fix and keeps the copy semantics unchanged.

The segment reader seeks to `start + 18`, reads `length - 18` bytes into `metaData`, and wraps them with the one-argument `FH.CC`. The other callers pass offset, length and a byte order, and now use `XY.B` where they used `GZ.B`. I'll pass `0`, `metaData.Length` and `XY.B` so the stream covers the whole buffer in the order the other readers use. I still need to confirm that this matches what the one-argument form defaulted to.

A test should check three things:
- the encode path still returns a result with the formats passed in;
- a cloned segment node is a detached copy;
- parsing a segment with metadata after the 18-byte header gives the same values as before.